The game-level tests never cover starting a level at a checkpoint other than the default. A level told to start at checkpoint 1 should place the hero at that checkpoint's spawn point and spawn it in that checkpoint's spawn mode. It should enter the checkpoint's room instead of following a leftover door on the checkpoint. Afterwards the next start should go back to checkpoint 0 so later loads don't repeat it. Without a test, a regression in checkpoint restarts would go unnoticed.

Today the Level helper registers a "GameLevel" scene whose manager has a zone of side-by-side rooms, each 480 wide, with the first at the origin. The default spawn point sits in the middle of the first room. The helper gives a test no way to change the manager before the scene loads. Checkpoints live in a serialized list on GameLevelManager, and the desired checkpoint index lives on ApplicationManager. Both have to be in place before the level starts, so I need a hook inside the scene setup. I'm giving Level an optional setUp callback that runs after the manager's fields are set. That keeps every existing caller unchanged.

In the test I add two checkpoint entries, so index 1 is meaningful. Entry 1 uses StartLocation.Room, a Node at (600, 100), and TeleportIn. It also carries a stale DoorInteractable, to pin down that a Room start ignores the door. I set DesiredCheckpointIndex to 1 inside the callback. I'm not overriding the index after the load, because the manager probably reads it while starting.

The x of 600 falls inside the second room, which spans 480 to 960. The test should check several things. The hero's position, compared as a Vector2, should be (600, 100). DesiredSpawnMode should be TeleportIn. StartingRoom and CurrentRoom should both be AllRooms[1]. DesiredCheckpointIndex should be reset to 0, so the checkpoint is used only once. Finally, EngineLoop recorded no exceptions, which would catch a null door path or a failed room lookup.